The flame elemental's third skill action throws a null reference when its target-delay step runs and the monster no longer has a target, for example because the target died or disappeared mid-skill. The skill should simply finish without facing or recording a target.

Right now TargetDelayAfterAction in FlameElementalSkillAction3State reads _owner._TargetObject.transform.position into _targetPos and calls LookAt on the owner's transform, all unconditionally. The comment even says the target must be set at this point, but nothing guarantees it. If the target has gone away between the skill starting and this callback, the dereference throws. The base TargetDelayAfterAction call then never runs, so the state probably gets stuck as well.

I'll guard both the position capture and the LookAt with a null check on _TargetObject, and keep the base call outside the guard so the normal flow continues either way. The comment notes only that _targetPos feeds a distance limit at EndAni, not that the limit is skipped without a target. I'll assume that is true and reword the comment to match, but I still need to check EndAni to confirm it won't use a stale or default _targetPos. A test should run the state with no target and check that no exception is thrown and the base step still happens.